When I select a single symbol, the property grid shows its board but gives me no way to pick which of that board's circuits the symbol belongs to. I want to be able to choose the circuit from a list of the board's circuits in the grid, so I can connect symbols without leaving the plan view.

Today the tool's InitializePropertyGrid, when one symbol is selected, sets up the grid with placement, tag and electrical fields, Pinakas among them, but leaves out Circuit. A user can set the board but not the circuit. For several symbols the grid offers only shared fields, and a circuit choice makes little sense there because the symbols may sit on different boards, so I leave that branch as it is. I add "Circuit" after "Pinakas" in the single-symbol list. If the grid actually holds that property and the selection is an eSymbol, I make it a combo box in Cat_Electrical. The first entry is "-" mapped to Nothing, so a circuit can be cleared. That entry is always present, which matters for a symbol with no Pinakas: it still gets a usable empty choice. The items are the board's AllCircuits, labelled with SingleLineNo and the load name. The current value is symbol.Circuit and the type is Circuit.

The test should place a symbol with the SocketsTool and assign it a board that has an extra feeder. It then checks that every circuit in board.AllCircuits appears among the combo items. I use a subset check because the list also holds the "-" entry.